The image calls in `setImages` pass their sizes as the named arguments `pixw` and `pixh`. The image management in use across the solution is now `garvotor_Imagemanagement`. In other forms, named arguments such as `resized:` and `transparent:` no longer fit its `GetImage` signature and are being dropped, so these named sizes probably stop this form from building as well. The form should compile against the current library and keep its icons as they are: the same image keys, 24×24 on the polar-line point buttons, and 48×48 on the `layoutControlGroupPolarLinie` caption.

`setImages` fills seven images through `garvotor_Imagemanagement.Management._Instance.GetImage`. Three `simpleButtonPolarLinieHorizont…` buttons get "16_49_90. iso_234" and three `simpleButtonPolarLiniePunkt…` buttons get "13_26_03. iso_339", all at 24×24. The group caption gets "16_39_12. iso_162" at 48×48. Every call names its size arguments `pixw:` and `pixh:`, and none passes a flag. Elsewhere in the solution, calls to the same method pass a bool and then two ints, and the `resized:` and `transparent:` labels are being removed there. That suggests the parameter names in the current library are not the ones these call sites assume. A named argument whose name does not exist fails to compile, so this form probably breaks for the same reason.

I would rather write the sizes positionally than rename the labels to whatever the library calls them now. Positional calls match the style the other forms are moving to, and they do not couple the form to parameter names that have already shifted once. I am not adding the `true` flag the other forms pass, because this form never passed one. The catch is overload resolution. If the only `GetImage` takes a bool before the sizes, then `GetImage(key, 24, 24)` will not bind. I still need to look at which `GetImage` overload takes a string and two ints, and what transparency or resize behaviour it applies by default, so the icons do not quietly change appearance.

Nothing else in this method changes. The image keys and target properties stay the same, including the mix of `ImageOptions.Image` on the horizontal-point buttons and `.Image` on the point buttons. A check should confirm that the project builds, that each button receives a non-null 24×24 image, and that the caption image comes back at 48×48.